TimeModel works out the calendar date from game seconds in two places: the method that adds quarters and the per-tick UpdateTime path. GameDateTime already has a conversion that its own summary says works "as TimeModel does". That makes three copies of the same rules: the quarter encoding, 30-day months, 4-month years and 1-based fields. If one copy changes, the others silently drift apart. There should be a single source of truth for turning game seconds into the date, so that adding time and ticking time always agree.

Both TimeModel paths build a TimeSpan from mUserData.mGameNow and then fill GameDateTime by hand. Hours come straight from the span. Day, month and year are the whole elapsed days modulo 30, divided by 30 then modulo 4, and divided by 120, each plus one. Quarters use an odd/even-hour encoding: minutes/15 on odd hours, and minutes/15 + 4 on even hours, so 14:30 gives 6. GameDateTime.UpdateTime(double seconds) describes the same 30-day-month, 4-month-year, days-plus-one conversion. So the logic lives in three places, held together only by a comment.

I'll have both TimeModel paths call mUserData.GameDateTime.UpdateTime(mUserData.mGameNow). I won't pull the arithmetic into a private TimeModel helper, because that would still leave GameDateTime as a second copy. In the tick path, the local quarters value is used later for change detection. I'll read it back from GameDateTime.Quarters after the update instead of computing it again. That path set fields from gameTotalTime, and I need to confirm that value comes from mGameNow there too, or the result could shift. I also need to confirm that GameDateTime's quarter encoding and hour handling match the removed formulas exactly, since its comment only speaks about the date fields. mUserData.TotalQuarters is still assigned from newQuarters, and AddTime keeps computing gameTotalTime for whatever follows. I'll then update the GameDateTime summary so it says TimeModel sets its date through it.

A test should pin down the boundaries. An exact 30.0 days must give day 1 of month 2, and 120 days must roll over to year 2. The quarter encoding must hold on both odd and even hours, with 14:30 giving 6. AddTime and the tick path must produce identical GameDateTime fields for the same mGameNow.